Disposing a kernel or preview-sound event provider leaves its handlers connected, so events keep arriving after Dispose. Dispose should unadvise every sink and release the connection point, and adding a handler afterwards should connect again. This must not bring back a GC finalizer that touches COM wrappers, because Mono aborts when that happens.

The preview-sound provider's Dispose invokes Finalize through reflection, and this provider's Dispose probably does the same. Because neither class defines a finalizer, that call lands on Object.Finalize and does nothing. So m_ConnectionPoint stays advised and the handlers keep firing. I'll supply the cleanup as a finalizer on each provider so the existing Dispose path reaches it. Under a lock on this, it checks m_ConnectionPoint for null, calls Unadvise with each sink helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and sets both the connection point and m_aEventSinkHelpers to null. Putting the body directly in Dispose would also work, but keeping the shape Dispose already has means changing less.

A real finalizer is dangerous, though. On Mono, a GC finalizer calling an RCW that has already been finalized aborts the process. So I call GC.SuppressFinalize in the constructor, and the body then runs only through Dispose. The null check makes a second Dispose a no-op. Because the fields are reset, a later add should reinitialize the connection, though I still need to check that the add path rebuilds the helper list. The tests should show that after Dispose, neither page-changed nor page-saved arrives, and that re-adding one handler delivers exactly one event. For sound, they should show that no terminate event arrives after Dispose.